The item-list dialog that hands out numeric IDs and lets users reorder entries is hard to follow because its local variables have unclear names. There are several `num` variables, plus `num2`, `usedNew`, `nId`, `tmp` and `tmpCSA`. Some of these say the opposite of what they hold: `usedNew` actually holds the first *unused* ID. Please rename the locals so each name says what the value is. This should make the ID allocation and reordering logic safe to review and maintain. Nothing about how IDs are assigned or how items move may change.

This class manages a pool of numeric item IDs. NewItemId sorts unusedItemID and returns its first entry. If that list is empty and maxID is below 65535, it returns maxID + 1. Otherwise it returns -1. During loading, the used IDs are sorted. Every value from 1 up to the smallest used ID goes into unusedItemID, and so does every value between that smallest ID plus one and maxID that is not in usedItemID. Each item still carrying ID -1 then gets an ID from NewItemId, is added to _clbItems as _name plus the number, and is wrapped in a TextAttr and added to DataItems. The ID is then retired: it is removed from the head of unusedItemID if it was the first gap, or counted into maxID if it equals maxID + 1. The add path retires newID the same way. The move-up and move-down handlers swap the DataItems entries, then swap the list text and the checked state of the two rows.

The logic itself is not the problem. The problem is that the local names hide it. NewItemId returns a value called `num`. The loader has a second `num` for the freshly assigned ID and a `num2` for the smallest used ID. The retire step compares against a variable called `usedNew`, but it holds the first unused ID, so the name reads backwards exactly where the comparison matters. The add path calls the same value `nId`. The swap helpers use `tmpCSA` and `tmp`, which say nothing about what is being moved.

I'm doing a pure rename and keeping the structure as it is:
- NewItemId's result becomes `id`.
- The loader's assigned value becomes `newID`.
- `num2` becomes `minID`.
- Both retire steps use `firstUnusedID`, so the two identical blocks read the same.
- The swap temporaries become `movedItem` and `movedText`.

The duplicated retire block suggests pulling out a shared helper. I'm holding off on that. It would change the shape of two methods, and I'd want it reviewed on its own, separate from a change that should be trivially verifiable as behaviour-neutral. For the same reason, I'm leaving alone the fact that `minID` is incremented in place before it becomes the start of the second gap loop. The name is accurate where it is assigned, and reworking that into a separate variable is a behavioural-looking edit I don't want mixed in.

The main risk is name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. The add method already has a `newID`, so I need to confirm that the loading method has no other `newID` or `firstUnusedID` in scope. I also need to confirm that `id` doesn't clash with anything inside NewItemId. The two `firstUnusedID` locals live in different methods, so they don't conflict. Each rename has to cover every use, including the `ToString` call that builds the list text and the checks for -1. A missed reference would either fail to compile or quietly bind to something else.

No other file should need changes, since these are all method locals. The old names do not appear in the comments either. The existing comments describe behaviour rather than variable names, so they can stay as they are.

Any tests should show that behaviour is unchanged. They should cover:
- Gaps below the smallest used ID and between used IDs are handed out smallest first.
- When no gap exists, maxID + 1 is used and maxID advances.
- Once the 65535 limit is reached, NewItemId returns -1 and the remaining unnumbered items are not listed.
- Moving an item up or down keeps DataItems and the list text in step and carries each row's checked state with it.